In the Blackhawk board class and the shared CAN stack base, the local counters behind the serial frames have misleading names. In the send/receive wrapper and the slot-read path, the value returned by SendReceive is called `offset`, although it is the received byte count. In SetDefault and ConfigureCAN, the running index that builds the TX frame and sets how many bytes are sent is called `placeholder`. Anyone reading these methods has to work out that these values fix the frame length. The names should say what the values mean, and the wire behaviour must stay exactly the same.

Today the Blackhawk send/receive wrapper sets rxMssg to null and calls galmeZaPort.SendReceive. It stores the result in `offset`, passes that by ref into MessageAssembler.FixGALMEZAFormatForRX, and returns whatever value the fix-up leaves. The comment already says this value is the received byte count and that the fix-up may change it. So `offset` is simply the wrong word. It suggests a position inside the buffer when it is a length. The same confusion sits in CanStackBase: the count coming back from SendReceive is called `offset` and handed to CanStackFactory.GetCanStackFrame as the byte count for parsing.

On the TX side, SetDefault and ConfigureCAN both allocate oversized buffers, 0x08 and 0xFF bytes. They fill these with a byte counter named `placeholder` and then pass that counter as the length to SendReceive. The comments explain that only the first byte is sent in SetDefault and only the first 17 bytes in ConfigureCAN "because the length passed is placeholder". The name hides the one fact that matters. This counter is both the write index and the transmitted frame length, so renaming it to `txCount` makes the oversized buffers read as intended. It also matches `txCount`, which the wrapper signature and CanStackBase already use for the same idea.

I am renaming, not restructuring. The code suggests other routes, such as sizing the arrays exactly or building the frames with a list. Both would change allocation and could tempt someone to change what goes on the wire. The goal here is only readability, so every assignment, every shift and every cast stays the same. Only the identifiers change, and the ConfigureCAN comment that names the length variable is updated so it still matches the code. The counter stays a `byte`. 15 bytes fit easily, so nothing about overflow changes. For the RX side I choose `rxCount`, which pairs with `txCount`. The value is still passed by ref through the fix-up and still returned after it, so callers see the same adjusted count.

Edge cases are limited because nothing happens at runtime beyond what happens today. In ConfigureCAN, Timeout still sends only its low 16 bits, big endian, and values above 65535 still wrap, as the comment says. The ID is still four bytes, most significant first. The SendReceive timeouts stay at 500 for SetDefault and config.Timeout + 50 for ConfigureCAN. I have to be careful that the by-ref argument to FixGALMEZAFormatForRX is the renamed local. Otherwise the returned count would skip the fix-up adjustment.

Beyond this file, CanStackBase's slot read gets the same `offset` to `rxCount` rename, so the pair reads the same across both classes. Other places probably use `offset` or `placeholder` with the same meaning, for example other command builders on AquariusBoard subclasses. I should search for them, but I won't widen this change blindly.

A test should pin the exact bytes and length that SetDefault and ConfigureCAN hand to SendReceive. For SetDefault that is a length of 1 with the command byte. For ConfigureCAN it is a length of 15, with field order, big-endian Timeout and ID, and Timeout truncated to 16 bits. A second test should confirm that the wrapper returns the count after FixGALMEZAFormatForRX has adjusted it, not the raw port count. With a fake port, both tests should pass identically before and after the rename.